The scan helper's AI bridge code is hard to read because nearly every ONNX Runtime, tensor, interop and compiler-services type is written out with its full namespace. Lines such as the session setup, the tensor construction and the NoInlining attributes are long enough that the logic gets lost in them. I want this file, and the related scan helper files, to use short type names consistently, like the rest of the code already does for OpenCvSharp. Nothing about behaviour may change: the models, outputs, threading and the deferred loading of the runtime must all work exactly as before.

This file has two static classes. The first is a bridge that finds the runtime folder and calls SetDllDirectory. It exposes Detect, RemoveShadows and SegmentPaper, each of which calls Prepare before handing off to ScanAiModels. The second, ScanAiModels, builds SessionOptions, opens InferenceSession objects for models such as "lc100", "gcnet" and "drnet", and packs DenseTensor<float> inputs. Forward runs the session and checks the output length and that no value is NaN or infinity. Every one of these ONNX types is currently written as Microsoft.ML.OnnxRuntime.X or Microsoft.ML.OnnxRuntime.Tensors.X. Every NoInlining attribute is spelled with the full System.Runtime.CompilerServices path. The DllImport on SetDllDirectory also names System.Runtime.InteropServices in full, even though that namespace is already imported at the top of the file.

Nothing is broken. The issue is noise: constructor calls and method signatures carry twenty-five or more characters of namespace, and that hides what is going on. My plan is to add using directives for System.Runtime.CompilerServices, Microsoft.ML.OnnxRuntime and Microsoft.ML.OnnxRuntime.Tensors. Then I shorten every occurrence to MethodImpl, MethodImplOptions, SessionOptions, InferenceSession, DenseTensor and NamedOnnxValue. I also shorten the DllImport and CharSet spelling, which the existing import already covers.

The one concern this code itself raises is the bridge comment. It says the bridge body must not need the runtime types until Prepare has installed the resolver, and that is why the NoInlining attributes exist. I need to be sure the shorter names cannot change that. A using directive only affects how names resolve at compile time, so the emitted IL references the same types either way. Assembly loading is still driven by which methods the JIT compiles, and that depends on NoInlining and on how the code is split across methods, not on how a type name is written. So I keep every NoInlining attribute in place and keep the same split between bridge and model methods. An alternative would be aliases, such as a using alias for InferenceSession, but plain namespace imports match how OpenCvSharp is already used here and are simpler to read.

The edge case I have to check is name ambiguity. Bringing the Microsoft.ML.OnnxRuntime namespaces into scope next to OpenCvSharp and System could create a clash if any short name the file already uses, such as Size, Mat or Point2f, also exists in one of the new namespaces. I believe it probably does not, but the compiler will settle it, and I will read any ambiguity error rather than assume. The same caution applies to the sibling files. In the mask file I add the CompilerServices and InteropServices imports and shorten Marshal.Copy and MethodImpl. In the large enhancement file, OpenCvSharp.Point becomes Point and Marshal.Copy loses its prefix, while OpenCvSharp.Size stays qualified there. I leave that as it is rather than guess why it is written that way.

Beyond the three files, I should check whether other files in the scan helper still fully qualify these types. If they do, I decide whether to tidy them now or leave them for later. I will not reorder members or touch comments while doing this. The error text in Forward and the thread cap in Options, between 1 and 4 intra-op threads with 1 inter-op thread, stay exactly as they are.

For verification, the build is the main check. Beyond that, a test should confirm three things. Detect still returns the same four corners and the same ambiguity flag on a sample image. RemoveShadows still produces the same output at the original size. And a run on a machine where the runtime folder is not prepared still fails cleanly through Prepare rather than failing at JIT time, which shows the deferred loading still holds.